The Crystal Abyss session test does not check two behaviours players rely on. First, the brief introduction texts should stay hidden until the brawn info button is pressed, and that button should then show only the energy explanation, not the crystal one. Second, pressing select on the blessing screen before choosing anything should send nothing to the server, and choosing a blessing should highlight only that one. The test should pin both down, so that a regression in the intro panel or in blessing selection fails the test instead of reaching players.

Right now the scenario checks the abnormal entry title and text and that `showTheme` was sent, then goes straight to the enemy spell details. Nothing says whether `CrystalAbyssMain/BriefIntroductionBrawnInfo` is visible before any click, or what opening the panel shows. In the blessing part, one `Send` clicks `AlphaBoxPrefab`, then `Items0`, then `btn_select`, and asserts on the map UI. That covers only the happy path. It never tries select with nothing chosen, and it never looks at the selection highlight.

I'll extend the existing session flow rather than write a new test, because both behaviours depend on state the scenario has already built: the main screen is open and the blessing window is up. For the intro, I first assert that the dumped output does not contain the brawn info path. Then I click `btn_brawn_info`, take a `show`, and close the panel with `BriefIntroduction/btn_close` in the same `Send` so later steps start from a clean screen. I check the exact energy sentence under `BriefIntroduction/BriefIntroductionBrawn/BriefIntroductionBrawnInfo`, and I assert that nothing named `BriefIntroductionCrystal` appears, so the panel is proven to show only the energy part.

For the blessing, I reorder the clicks: box, then select, then a wait, then `Items0`, then show. After that I assert that `session.Ops` has no `chossePlayerBuff`. I keep that op name exactly as the session records it, although its spelling is unclear. The wait matters: without it, a request sent late by the early select could slip past the check. For the highlight, I split the output into lines and require exactly one line containing `m_SelectLight`, and that it is `CrystalAbyssBlessing/Items0/m_SelectLight`. That catches two faults: several lights left on, and the light landing on the wrong item. A second `Send` then presses select and keeps the existing map UI assertions.

Since only this test file changes, the window code probably already behaves like this, but it still needs a look. In particular I need to check that the select handler really does nothing when no blessing is chosen, and that the intro frame starts hidden. If either is wrong, the test will show it.